The update error kind enum and the update error and XML config structs in the ErrorLogger namespace are internal, so code in other assemblies cannot use them. They need to be publicly accessible so other parts of the project can report and inspect update errors and configuration.

Right now EUpdateErrKnd, SUpdateErr and SUpdateXMLC are declared without an access modifier. At namespace level in C# that defaults to internal, so they are only visible inside the assembly that defines them. The fields of the two structs are already public (eKind, iCode, szURL, szIdent), which suggests they were meant for outside use but are blocked by the type visibility. Marking the three types public fixes this directly. Using InternalsVisibleTo would be narrower, but it ties the types to specific consumers and does not fit types that are meant as a shared error vocabulary.

There is a knock-on effect. Any public type or member elsewhere that exposes these types is now consistent. Any other internal type they reference, if there is one, would trigger an inconsistent-accessibility error, so I should check the remaining fields of SUpdateXMLC. The enum values keep their order starting from zero, which matches the doc comment. A test should check that another assembly can construct SUpdateErr and read UERR_KIND_OK as 1.